The information listing screen and the information folder screen sometimes load before the stored app id, auth token and event id are read. The data requests then run with an event id of 0 or no token, and the screen comes up empty or wrong. Both screens should always load with the saved values in place. The top-level information section should also appear whenever the top-level view is shown.

In the listing activity, GetValuesFromPrefs is async void. It reads appId and AuthToken from AndroidSecureStorage, and probably the event id too. The setup sequence calls it but does not await it, so SetColorsForViews, SetTextForViews and the data load carry on while those fields are still unset. The folder activity has the same problem: its own comment says GetFolderItemsData can see an event id of 0. My fix is to make GetValuesFromPrefs return Task in both activities and await it in the setup sequence. That is more direct than adding flags or re-triggering the load from inside the helper. In the folder activity, OnCreate has to become async void and pull in System.Threading.Tasks. In the listing activity, I need to check that the enclosing method is already async and that Task resolves there. Async void OnCreate is acceptable here because it is a lifecycle entry point, but the work after the first await now runs after OnCreate returns. The views may be briefly blank.

Some cleanup comes with this. Bare TransportType in the connectivity check is probably ambiguous with another imported type, so I qualify it as Android.Net.TransportType. The branch that shows InformationTopLevelTitle never makes rootTopLevelInfo visible, so I set it visible there too. A test should check that the first data request carries the stored event id and token, not 0 or an empty value, and that the top-level container is visible in that branch.